The GetCloudLinkBrokers cmdlet still refers to CloudLinkBroker under the old MobiControl.Persistence.Abstractions namespace. The persistence types now live under Dratavo.TelnoNex.Persistence.Abstractions, so the cmdlet no longer builds. It needs to list brokers again against the current persistence model.

VoidOperationImplementation gets the IEntityCollection of CloudLinkBroker from the service container, calls All() and loads every broker into a list. It then loops over each IEntity<string, CloudLinkBroker> and writes a blank line before each broker's details. Both the collection lookup and the loop variable name the type by the fully qualified MobiControl.Persistence.Abstractions path. Now that the type has moved to Dratavo.TelnoNex.Persistence.Abstractions, neither reference resolves. The administration service registration builds the collection from the new namespace, so the cmdlet has to ask for exactly that generic type. If it asks for the old one, GetService won't find a match.

I'm keeping the names fully qualified rather than adding a using directive, because CloudLinkBroker is probably ambiguous with other broker types in this project. I'm changing only the namespace path, so the loop, the blank-line separator and the empty-collection check behave as before. A test should register a collection with a couple of brokers and check that the cmdlet resolves it and writes one block per broker. Other places that still use the old namespace need checking too.